The home screen code makes its decisions with bare numbers. Item number 1 in the owned-item count means the heart recovery item. Ending codes 0 to 4 mean in progress, bad end, happy end, normal end and the group middle route. The tutorial gift uses item ID 1. Nobody can tell what these mean without tracing them into the game manager, and the same numbers appear in the result, album, fever and shop screens. The numbers should be replaced with named values so the meaning can be read where each one is used. Behaviour must stay exactly the same.

HomeScene checks its state with bare integers. The heart recovery button calls `gameManager.GetItemCount(1)`. The group LIME cell compares `endingNo` against 0 and 1 in the same compound condition in four places, and asks `IsGroupEndingRoot(groupID, 4)`. The single LIME cell branches on `endingNo` being 1, 2, 3 or 0 to show "Bad End", "Happy End", "Normal End" or the in-progress hearts. `IsSingleCharacterEndingRoot` is called with 2 and 3 for the completion background. The tutorial bonus gift calls `AddLocalGift("", 1, 1, ...)`. Each of these only makes sense once you already know the numbering inside GameManager, and the same numbers recur in ResultDialog, AlbumStillParts, FeverDialog, HPRecoveryUseConfirmDialog and the shop.

I want named values, but not one shared table, because the code uses several separate numbering spaces. Owned-item numbers are one space: the fever item is 4 in FeverDialog and the HP maximum ticket is 3 in the shop. Local gift IDs are another: the fever gift is 8 and the hint glass is 2 in ResultDialog. So I use `ItemNo` for `GetItemCount`/`MinusItemCount` and `LocalGiftItemID` for `AddLocalGift`, even though the heart recovery item happens to be 1 in both. Endings split the same way. Single and group endings agree on 0 (playing) and 1 (bad end). Only the group side uses 4 for the middle route, and only the single side uses 2 and 3. I therefore keep `SingleLimeEnding` and `GroupLimeEnding` apart. In each branch I use the one that matches the `endingNo` source: `GetCurrentGroupLimeEnding` for the group cell and the single LIME JSON path for the character cell.

The enum values have to equal the old literals exactly, and each use is an explicit `(int)` cast, so the calls into GameManager receive identical arguments. The group condition relies on `&&` binding tighter than `||`. I keep the expression shape intact and swap only the operands, so `isReadyLIME || (endingNo != Playing && IsGroupLimeFinish) || endingNo == BadEnd` keeps its meaning. The comment on the HP recovery listener still describes the item-first behaviour and needs no edit.

Some literals I leave alone on purpose. The `3` in `IsReadScenario(..., 3)` is a scenario index, not an ending code, and reusing `NormalEnd` there would be misleading. The `"dia", 0` gift and the reason argument `4` in the tutorial gifts also stay. ResultDialog's reason 2 maps to a movie-reward reason, and `4` probably has a matching entry too. That still needs a look before I name it, so I won't guess here.

Other code has to change with this. The enums themselves must exist where every caller can see them. The other screens that use the same numbers should switch in the same pass, or the codebase ends up half converted. That covers ResultDialog's gift grants and preview icons, AlbumStillParts' 2 and 4, FeverDialog's item 4 and dia cost, the HP recovery dialog, and the shop's tab bound and item 3. The remaining numbers there are outside this file.

A test should pin the numeric value of every enum member used: `ItemNo.HPRecovery` is 1, the two ending enums map playing and bad end to 0 and 1, happy and normal end to 2 and 3, and the group middle route to 4, and `LocalGiftItemID.HPRecovery` is 1. That makes any later renumbering fail loudly. Beyond that, the home screen should show the same retry, clear, complete and end-text states for each ending code as it does now.